The enemy-spawning code in the game screen controller is hard to follow. The position lists are named posEnemy, posEnemy2, posEnemy3 and posEnemy4, but they spawn Enemy3, Enemy4, Enemy5 and Enemy2, so every list number is off from the prefab it feeds. The timer code calls the minutes string "minus", and the lives helper calls its UILabel parameter "textMesh". I want these names to say what they hold, so the next person can change spawning or the HUD without mixing up enemy types. Gameplay, spawn positions, enemy counts and label text must stay exactly the same.

InitEnemy scans every cell of GameContext.mapLevel for the current level and sorts tile objects into four lists by map code. Code 101 goes into posEnemy and spawns Enemy3. Code 102 goes into posEnemy2 and spawns Enemy4. Code 103 goes into posEnemy3 and spawns Enemy5. Code 104 goes into posEnemy4 and spawns Enemy2. Each spawn uses the tile's x and y with z forced to 0. The four counts are summed into GameContext.numberEnemy, which also seeds the local numberEnemy and the "left/total" label. The logic works, but the list numbers never match the prefab numbers, which makes it easy to add an enemy to the wrong list or wire up the wrong prefab.

I want each list named after the prefab it feeds. So 101 goes to posEnemy3, 102 to posEnemy4, 103 to a new posEnemy5, and 104 to posEnemy2. This is awkward because posEnemy3 and posEnemy4 already exist with different meanings. I cannot rename one at a time. I have to reassign all four together: fields, constructors in InitEnemy, the Add calls in each branch, the spawn loops, and the count sum. I could instead merge everything into one table keyed by map code. That would touch more of the structure than I want for a naming cleanup, so I keep the four explicit lists and fix only their names. I also list the fields and spawn blocks in Enemy3, Enemy4, Enemy5, Enemy2 order, so the file reads in map-code order.

Two smaller names get the same treatment. In the timer update, the minutes string is called "minus". It has nothing to do with subtraction, so I rename it to "minute" next to "second". The leading empty-string concatenation when building textTime.text is also redundant, because minute is already a string and minute+":"+second is still string concatenation. The label text stays the same: a two-digit minutes field, a colon and a two-digit seconds field. In minusNumber, the UILabel parameter is named "textMesh", which suggests the wrong component type, so I rename it to "label". The method name itself may be called from elsewhere by name, so I leave it alone.

The main risk is a leftover reference. Any other method in this class that reads posEnemy or posEnemy2 would either fail to compile or, worse, silently pick up a list that now means something else. Before finishing, I need to search the whole class for every use of the four old names. Because the field names are private, the search should not need to go outside this class, but an inspector or reflection lookup by name would still need checking. The enemy total is a plain sum, so changing its order does not change its value. Each branch stays an exclusive else-if on a single map code, so no tile can land in two lists.

Behaviour must be identical afterwards. For a test, I would build a level with known counts of codes 101 to 104 and check three things: each code spawns the matching prefab (101 gives Enemy3, 102 gives Enemy4, 103 gives Enemy5, 104 gives Enemy2) at the tile's x and y with z of 0; GameContext.numberEnemy equals the total count; and the enemy label reads that total over itself.

I would also check the timer and lives text. A value like 125.7 seconds should still render as 02:05, and single-digit minutes and seconds should still be zero-padded. Calling minusNumber should still decrement GameContext.NUMBER_LIVES_PLAYER and write the new value into the label it is given.